The source generator sometimes emits code that fails to compile or behaves wrongly. It registers a type even when that type is nested inside a private or otherwise inaccessible containing type. It accepts property types whose containing type cannot be referenced. It registers setters for struct properties, but a write through such a setter only lands on a copy. It offers a parameterless factory for types that declare required members, and that factory cannot satisfy them. Generated code should only reference types the assembly can actually name, and it should never promise writes or construction that cannot work.

Right now the loop that walks from a type out through its ContainingType chain only rejects generic types. The accessibility check runs once, on the type itself. A public class nested in a private class passes that check, and the generated typeof or accessor for it will not compile. The same walk in the later isAccessible loop has the same gap. The property-type check also looks only at the named type's own DeclaredAccessibility and ignores its containers. I'm folding IsAccessibleInAssembly into the existing walk so that every level is checked, which drops the separate trailing check. For property types, I'm recursing into IsUsablePropertyType on the ContainingType instead of duplicating the loop, because that recursion also rejects containers that are unusable for other reasons. The sibling generators probably need the same tightening, and their IsWritableType and IsUsableType get the same treatment.

For struct properties, the registered setter receives the instance by value, so the assignment lands on a boxed or copied value and is silently lost. Registering the property as read-only via type.IsValueType is more honest than generating code that appears to write. Reading is unaffected.

For the factory, a type with a required property or field cannot be created with `new T()` without an object initializer; the compiler rejects it. Required members can also come from a base class, so I'm walking BaseType and checking GetMembers for IPropertySymbol or IFieldSymbol with IsRequired. That walk reaches System.Object, which is harmless because it declares no required members. A SetsRequiredMembers constructor could in principle allow construction anyway. I'm not handling that case; I'm simply refusing, which is conservative.

Tests should cover several cases. A public nested type inside a private outer type should not be registered. A property whose type is nested in an inaccessible class should be skipped. A struct with a public setter should register the property as read-only. A class with a required member, whether declared directly or inherited, should get no factory.